Tag type strings such as "kind", "gender" and "genre" are written as bare literals wherever tags are built or counted in the tag enricher. The same habit shows up elsewhere with meta keys, cookie names and the schema version guard. A typo in one place would silently break matching. The magic strings should be replaced with shared named values, so each tag type is defined once and producers and readers always agree.

The enricher builds EntityTag lists for artists with Type set to the literals "kind", "gender" and "genre". It keeps at most six genres in source order. It then counts genres for GenresAdded by comparing t.Type against "genre" again. The album path sets "genre" the same way. Nothing ties the writer's spelling to the counter's spelling or to whatever later reads the saved tags. A mismatch would compile fine and just undercount or drop tags. I want each of these uses to point at a single TagType member: Kind, Gender, Genre. That is probably a set of string constants rather than an enum, because Type is assigned and compared like a string and the stored values in the database must stay exactly "kind", "gender" and "genre". Switching Type to an enum would ripple into persistence and queries, so I'll avoid it.

The "artist" argument to SaveEntityTags is the same kind of literal, but it is an entity type, not a tag type, so I'll leave it alone here. Elsewhere the same cleanup applies: the artwork meta key, the session cookie name, and the schema guard that compares against a literal 8 instead of SchemaVersion. A test should check that saved tags keep their exact stored strings and that GenresAdded still equals the number of genre tags, capped at six.